The enemy name controller is hard to read because of scaffolding noise. Reset sets alpha through throwaway temporaries and a reused int counter. Other places cast to Behaviour to toggle enabled, build colors by casting a Vector4, and wrap the imgLoad check in extra parentheses. I want it to read like normal Unity C#, with the behaviour left exactly as it is, so that later edits are safer.

Reset now copies Tex.color into b and stores the int a (1) into a float c. It assigns b.a and c in one chained statement and then writes b back through an unused Color d. It repeats the same dance for hp with e and g. None of those temporaries are read again. So the whole effect is only to set the alpha of Tex and of hp to 1 and to clear imgLoad. I can write that directly: copy the color, set .a to 1f, and assign it back. The copy-modify-assign form has to stay because Color is a struct and the color property returns a copy. Bar and EmotionCtrl get the same cleanup, so the style stays consistent.

Elsewhere, hp and Tex are probably Image-like components that already derive from Behaviour, so casting them to enable them adds nothing. The Vector4-to-Color cast gives the same components as new Color(r,g,b,a), so I will build Color directly. The extra parentheses around imgLoad go too. Nothing observable should change: the alpha values, the gray (0.5) tint on the non-mg-3 path, the white on ChangeName, and the imgLoad guard all stay. A quick play check should confirm three things. After Reset both graphics are fully opaque. The Moya path tints the text gray. ChangeName loads the sprite only once.